Matchmaking tasks have no single public way to start them. Callers have to set up the completion, abort and failure callbacks, clear any earlier abort reason, hook the task into Photon events and start the slow-connection timer by hand. Starting a task should take one call that does all of this consistently, so that no step gets forgotten.

Right now the base matchmaking task only exposes a protected abstract Execute() for subclasses, plus Abort, which records a reason. RequestedAbort compares taskAbortReason against EMatchmakingAbortedReason.NONE, but the enum member is probably named None now, so that reference needs updating as well. The fields finishedAction, abortedAction and failedAction exist, but nothing public assigns them in one place. I want a public Execute overload that takes the three callbacks, stores them, and resets taskAbortReason to None. Resetting matters because a reused task would otherwise still report RequestedAbort from an earlier run.

The overload also registers the task as a listener on PhotonPlugin's PhotonGameObject through GlobalContext and starts the slow connection timer. Only then does it call the subclass Execute(). Listening has to begin before the subclass sends anything, or early Photon callbacks could be missed. Keeping the overload non-virtual means subclasses cannot skip this setup.

The listener must also be removed when the task finishes, aborts or fails. Whether the existing finish paths already remove it still needs a look. A test should check that the callbacks fire, that a previous abort reason gets cleared, and that the listener is added before the subclass logic runs.